The E010_MitsumoriPanel view code carries dead weight. Its using directives include namespaces and aliases that nothing references, such as the RangeSelect controls and the WsMstKaisya and WsMstUser select-parameter aliases. It also has two private bool change-tracking flags that nothing appears to use. Clean this up so the partial class is easier to read and maintain, with no change in behaviour.

This partial of E010_MitsumoriPanel imports K_ESCOMPASS_CLIENT.Controls.RangeSelect and aliases WsMstKaisyaSelectPms and WsMstUserSelectPms. It also declares underLevelTankaRtHasuChoseiChangeFlg and underLevelHasuChoseiChangeFlg, both initialised to false. The flags are probably leftovers. Because the class is split across several partial files, I can't tell they are unused from this file alone. I need to search the whole panel, every partial and any XAML-bound handlers, for references to them and to the aliases. If nothing turns up, I delete them outright instead of commenting them out or marking them obsolete. They are private, so no other type can depend on them.

The same cleanup touches other view files. One of those partials also holds UchiwakeData, MeisaiData and DataKbn, and those are public. I have to check callers outside the class before removing them. Some files import E010_MitsumoriCommon as a namespace, and that import probably needs to become a using static to keep compiling. The real test is that the solution builds without new errors and that the estimate panel behaves as it did before.